The zip-splitting test is too weak. Its second folder holds only one large file plus a tiny text file, so it never checks that two large files in the same folder end up in separate archives. It should cover that case, and it should fail if only two archives are produced.

The test currently writes 700000 random bytes to big1.bin and 10 to small.txt in the "out" folder. In the "other" folder it writes big2.bin at 700000 and more.txt at 10. It then expects OK_ZIP, at least 2 files in the zips directory, and 3 entries in PathFiles.txt. With that layout, two archives can come from a simple one-per-big-file or one-per-folder split, so the test never checks that a single folder holding two large files is split across archives. I'll replace more.txt with big3.bin at 700000 bytes and raise the lower bound to at least 3 archives.

I'm keeping the check as "at least" rather than an exact count. The exact number depends on the archive size limit and on how the random data compresses, and I don't want to tie the test to those. The PathFiles.txt count of 3 stays as it is. It probably counts something other than individual files, but I still need to confirm that swapping the file doesn't change what it records. The random seed stays at 4, so the contents are still reproducible.